When a found Dakota file is marked as unencrypted, the move into its target folder fails if that folder does not exist yet. Unencrypted files should always end up in their target folder, just as encrypted ones do, without anyone creating the folder beforehand.

For files whose DateiTyp is DakotaConstant.FileType.DakotaUnverschluesselt, the code checks that gefundeneDatei.Dateipfad exists. It then calls File.Move into Path.Combine(Zielpfad, Dateiname). File.Move does not create missing directories. So on a fresh target or a new subfolder the move throws, and the file stays where it was. The existing comment admits this: only the encrypted path further down creates the folder. I want this path to behave the same way.

The simplest fix is to call Directory.CreateDirectory(gefundeneDatei.Zielpfad) just before the move, inside the same try. It does nothing when the folder already exists. Any failure, such as a bad path or missing rights, then goes through the same catch as a failed move. Zielpfad is still the folder at that point, because it is widened to the full file path only after the move succeeds. That ordering has to stay as it is. I also need to update the comment.

A test should move an unencrypted file into a target folder that does not exist yet. It should check that the file arrives there and that Zielpfad ends up as the full file path. A second case should use a target folder that already exists, and the move should still work.